Querying or commanding a DALI device by its short address goes to the wrong device, or to nothing at all, because the address sent on the bus is not in DALI's address-byte form. QueryDevice and SendCommand should reach the device whose short address the caller passes.

Right now QueryDevice and SendCommand hand the caller's short address unchanged to DaliCmd. In DALI the address byte puts the 6-bit short address in bits 1–6, with bit 0 as the selector bit. So passing the raw short address probably ends up addressing a different device, or setting the selector bit by accident for odd addresses. The fix is to shift the short address left by one before calling DaliCmd, in both methods. The public API keeps taking a plain short address (0–63), so callers stay as they are. I leave DaliCmd alone, because it probably also gets called with already-formed address bytes (broadcast, group), and changing it there would break those paths.

I should check whether DaliCmd, or the command object, sets the selector bit. If the shift also goes in somewhere else, the address ends up shifted twice, so I'll also look for other callers of DaliCmd that pass short addresses. A test should check that short address 1 produces address byte 0x02 and that 63 produces 0x7E.